When a racer respawns, it loses its race state. Its rank, arrival flag and direction reset, and its speed and endurance factors are re-randomised on top of the values it already had. Respawned racers should keep the state they were copied with. Separately, a distance-based value ignores its near-range formula and should honour it.

Start() in PlayerExtras always resets rang, arrive, sensDirect and nbImpactPetard. It also multiplies kSpeed (unless joueurChoisi is 0) and kEndurance by a random factor. When a racer is recreated through onRespawnPlayer, copyPlayerExtra has probably already restored these fields. Start() then wipes them, and because the random factors multiply the existing values, they compound on each respawn. I'll wrap the whole initialisation in a check on pretACourir. A respawned racer is put back with pretACourir false, so the copied values survive. I still need to confirm that fresh racers reliably start with pretACourir true before Start() runs, or they would skip initialisation. The mop lookup stays unconditional because every instance needs it.

In the distance function, the branch that computes 0.75f + (3f - dst) * 0.13f is always overwritten by the clamped formula that follows it, so the near-range case is dead. Making the second assignment an else fixes that. A test should check that a respawned racer keeps its rank and kSpeed, and that the near-range value is actually returned.